Some names in the Android project are misleading or inconsistent. The product image decoding extension takes a parameter called `url`, but it is really an image name that gets turned into a resource id. The technology button config spells one field `TextColorResid`, while its sibling fields use `ResId`. Both should read clearly and consistently, with no change in behavior.

`GetModelResourcesImage` takes `url`, passes it to `ModelResources.ProductImageIdFromName`, and reads `{id}.png` from the model resources. Nothing about it is a URL, so I'll call the parameter `imageName` to match what the helper expects. It's an extension method, so most callers pass the argument by position and are unaffected. Any caller using the named argument `url:` would break, though, so I still need to search for those. In `TechnologyButtonConfig`, the field `TextColorResid` and its constructor parameter `textColorResid` break the pattern of `BackgroundResId` and `ArrowResId`. I'll rename both to the `ResId` form.

The field is public and readonly, so every reader has to be updated. The button-styling code here calls `ContextCompat.GetColor`, and other files probably read it too, so I'll search the whole project. These are pure renames: the decoding, scaling and coloring logic stays the same. A build is the main check. Existing tests of image loading and button styling should pass unchanged.